When I select a few text notes and run the command that adds text-option labels, it labels every text note in the model that carries option data, not just the ones I picked. On a sheet with many conditional notes that floods the view with unwanted labels and leaders. It should label only the selected notes, with one label and one leader per note. Separately, the error-label command should mark only elements whose rule the settings file does not know, and this should be locked in by tests.

The loop that collects text notes carrying our schema entity filters them against the passed-in elems list. An empty or null list keeps every note. Otherwise a note is kept if its GetSystemTypeId() matches that of any element in elems. Text notes all share the same system type, so selecting one note matches every note with option data. That is why the labels spread across the whole model. Comparing GetTypeId() instead would only narrow the match to notes of the same text type, which is still wrong. The intent is "these exact notes", so I compare e.Id == elem.Id.

The edge cases stay as they are. A null or empty elems list still keeps every note, so callers that want all options are unaffected. A note whose entity holds an empty condition list is still dropped afterwards, as the existing comment says. Other callers of this helper probably pass either nothing or the real selection, but I still need to check them, because any caller that relied on the type-wide match will now get fewer notes.

For the test, I create two notes at x = 0 and x = 40, each with a saved TextOpt whose first condition has rule "A" and suffix " (3-car)". I select only the first and run AddTextOptionLabels. The test should assert exactly one label starting with "If ". That label should start with "If A Then\r\n", end with " Suffix =  (3-car)", and have a single leader. I also add a test for AddErrorOptionLabels. It uses two walls saved with rules "A" and "Z", presumably where only "A" is in the settings file, and expects the only label to be "Keep If Z".